The update-check and checksum tests leave two boundaries unpinned. Nothing checks that a valid, non-prerelease release tag that is not newer, such as v3.4.0, completes cleanly without offering an update or reporting an error. The checksum-parsing test only rejects a hash that is too short, so a parser that accepts or truncates an overly long hex token would still pass.

The theory now called NoUsableReleaseGivesAnErrorCode covers only failures: a bad gateway, a prerelease tag, and a body that is not JSON. Each one expects an error code. The ordinary case where the check works but there is nothing newer goes untested. I'm adding a row with a plain v3.4.0 release that expects success and a null error. That forces the error parameter to become a nullable string. The old name no longer fits once a row succeeds, so I'm renaming the theory to say no update is offered without a newer usable release. Probably v3.4.0 matches the running version, so this pins the not-newer comparison. I still need to check that the assertions after Check also confirm no update is offered.

For ParseSha256Hex, the row "abcdef  AirFlyout.exe" only rejects a short token. An implementation that checks a minimum length, or takes the first 64 characters, would still pass it. I'm replacing it with a 70-character hex token that must yield null, so only exactly 64 hex characters are accepted. The uppercase row and the non-hex row stay as they are.